When the settings use covers instead of bar centres, the kt, kb and kl cover values that are entered for a footing are not read back into the footing's values from its stored info. As a result, a footing rebuilt from a line ignores the cover the user set, and its design falls back to the defaults. The cover values entered should carry through.

The footing constructor reads its dimensions from m_LObject.Info one key at a time: B2, t, DeltaS, then ct and cb as strings, and so on. It never reads kt, kb or kl. The editing panel is now going to store those keys in the line's Info when the "kt(かぶり)", "kb(かぶり)" and "kl(かぶり)" rows are edited. The multi-edit path writes or removes kl as well, alongside kb. Even so, a footing built from that line keeps whatever m_kt, m_kb and m_kl held before. I'll read the three keys with the same ContainsKey plus Convert.ToSingle pattern the neighbouring numeric keys use. I'll put them just before the ct/cb strings so the numeric reads stay together. When a key is missing, the field keeps its existing value.

The test should set Footing.UseBarCenter to false, put 80 in the kl row, and click update. It should then check that new Footing(fd, dp, first).kl equals 80. Afterwards it must restore UseBarCenter to true.